The daily mission panels in the hub (the hub's own panel and the v2 and dup variants) can only be driven in tests by calling their handlers directly: openpanel, nextplanet and closepanel. Their open, next and close buttons are not set up as tappable buttons at real positions. The pop-up also has no grow animation wired in. Tests should be able to tap these buttons where they are drawn. A tap on a button whose collider is off should fall through to the hub's walk area behind it.

Right now the hub scene setup calls MissionPlanets for the DailyMission panel, and the DailyMissionv2 and DailyMissiondup scene hooks do the same, but none of them wires up the panel's buttons. The tests call openpanel, nextplanet and closepanel directly. That bypasses collider state. It also means the checks that "next while the route fills" and "close while the chain moves" are ignored only exercise the handlers' own guards, not the buttons. I want the same treatment in all three places, so I'm writing one shared helper that takes a MonoBehaviour and the open button's position. The hub uses (-600, 300). The v2 and dup scenes use (-300, -300).

The helper makes the open button a tapped button on the mission's own object, calling openpanel. It finds the popUp transform and adds a TweenScale growing from zero, left disabled, and puts it in place as wholepanelscale so the panel's own code drives it. Then it handles nextbuttoncoll and closebuttoncoll. For each, it takes the BoxCollider2D's object, reparents it under popUp (keeping its local values), places it with TappedAt so that next sits at the lower right (500, -300) and close at the upper right (600, 350), and sets the UIWidget depth to 10 so the buttons draw and hit above the pop-up's contents.

Every UIWidget lookup assumes those objects actually carry one, which still needs a look for all three variants. The tests should tap through the real screen: open on the mission object, next on the popUp. While the collider is off, a tap off-centre on the next or close button should reach the walk area and leave the scene unloaded and the blocker up.